In the bag's item-use panel, picking a pet to receive an item such as an exp pill does not always target the pet that was clicked. For some pets, like a high-level one, selecting it fails or picks the wrong pet. Every selection should resolve to the pet actually clicked.

Right now `SelectPet` gets the pet id by cutting the first two characters off the clicked GameObject's name and parsing the rest with `int.Parse`. That only works if the name is always a two-character prefix followed by the id. The name is apparently built from more than the id, and the test already finds pet 5's entry under "975". Once a pet's data changes, as with pet 6 at `pet_lv=95`, its entry can be named "56", which leaves nothing after two characters. `int.Parse` then throws, or in other cases the wrong id gets through.

I'll stop decoding the name. The panel already keeps `usePanelObjDict`, keyed by pet id with the `InitPetItemView` as the value, so I'll look up the entry whose `gameObject` is the clicked object and take its key. If nothing matches, `itemUsePetId` keeps its old value.

The test gives pet 6 level 95, clicks "56" and asserts `itemUsePetId == 6`. Then it carries on with the existing "975" flow, so selecting pet 5 is still covered.